The backing field for the BatchCopyProgressEvent in the session manager is named `lr`. The name is meaningless, and it breaks from the `m_`-prefixed convention used by the field next to it for the indices-generation progress event. This makes the batch copy method's progress reporting hard to read. Rename it to match the convention, with no change in behaviour.

Right now the private delegate field `lr` backs the public BatchCopyProgressEvent. Its add and remove accessors use `+=` and `-=` on it. The batch copy routine checks `lr` for null and invokes it at three points: once before the loop with status STARTED, once per target with ProgressCurrent incremented and status IN_PROGRESS, and once after the loop with status COMPLETE. Its sibling field is `m_batchCopyIndicesGenerationProgress`, so `lr` is the odd one out. Anyone reading the copy method has no idea what `lr` refers to without jumping to the events region.

I'll rename the field to `m_batchCopyProgress` and update every reference. That means the declaration and the two event accessors in the events region, plus the three null-check-and-invoke sites in the copy method. This is purely a rename. The event's public name, the delegate type, the order of invocation and the BatchCopyProgressEventArgs contents all stay the same, so subscribers see nothing different. I'm not turning this into `?.Invoke` or copying the delegate to a local, because that would be a separate behavioural tweak. Other places that reference `lr` probably don't exist since the field is private, but I'll search the class to confirm the build is clean. A test only needs to check that a subscriber still gets STARTED, one IN_PROGRESS per target, and COMPLETE.